The game seeds and compares saved settings (computer model, max skill values, dev health, hair, charm values, bed and chair models) with bare numbers scattered across scripts. Those numbers mean the same thing in several places but nothing ties them together, so a tuning change or a new model tier can easily leave one script out of step. Each meaning should have one named definition.

Right now the Computer script's start-up seeding writes 1 into ComputerModel when the key is missing. It writes 1500 into MaxCoding, MaxMusic, MaxArt and MaxPlan. Elsewhere, Express writes 2 or 3 for the mid and high computers, and Develop compares ComputerModel against 2 and 3 to choose its computer reward. So the model tiers are defined by matching literals in at least three scripts. The 1500 cap is duplicated four times in this file alone and probably read elsewhere.

I'll have the low, mid and high model numbers be named members of Computer, because Express and Develop already need to refer to them. The seed here uses the low one. The initial max skill value belongs with the development logic, so it lives on Develop, next to its basic dev ability and health values. That is better than a private field in Computer, since other scripts would still repeat it. The values must stay 1, 2, 3 and 1500, or existing saves will read differently. A test should check that fresh PlayerPrefs give model 1 and 1500 for each max key, and that Develop's reward still maps models 2 and 3 to 1 and 2.